When a WooCommerce order line asks for more gift cards than it carries voucher codes (for example, quantity 2 with only one code), the gift card import does not get past it. The codes that are present are not created, and later orders in the same feed are not brought in either. Such a line should import the codes it does have, and the import should go on to the following orders. The returned last-processed date should advance to the newest order, so the orders after it are not held up.

In ComputeGiftCardV2 each line item's voucherCode array probably gets paired with the line's quantity, as if there were always one code per unit. When the array is shorter, the unit loop likely reads past its end. Then either an exception ends the whole batch, or the order is skipped and the returned date stays where it was. In both cases a single short line blocks every order after it.

My fix is to walk the codes the line actually carries and create one GIFT_CERTIFICATE for each, rather than counting up to the quantity. I could make up placeholder codes for the missing units, or reject the order. But an invented identifier would clash with real ones, and a rejected order would still block the orders behind it. It also matters that the returned DateTime is the newest order handled, not the last one that went through without trouble. I still need to check what happens when a line has more codes than units, and when it has none, and whether the per-line amount split assumes the quantity count.

The test extends the existing scenario in the HAPIWooCommerce tests. A new APIWooCommerce instance receives two orders. Order 4602 has quantity 2 with only GC-3, and order 4603 carries GC-4. The test checks that the call returns 2024-02-05 10:00, the date of 4603, and that the stored certificates, ordered by IDENTIFICATION, are exactly GC-1 through GC-4. That shows the short line imported what it had, nothing extra was invented, and the following order came in.